The node helper that measures path distance to the finish is named as if it returns a squared distance. Its own documentation says it returns plain units, and the ranking code adds its result to ordinary Vector3.Distance values. The misleading name invites someone to "fix" the maths the wrong way. I want the name to match what it returns. I also want the small leftover noise in the ranking code cleaned up, with ranking behaviour left unchanged.

In RaceRanking, each node's distance to the end is filled into nodeDist by calling Node.CalculateSQRDistanceToEnd. The first node's entry becomes circuitDistance. Later, per car, nodeDist is added to Vector3.Distance from the car to its closest node. That sum only makes sense if both terms are in the same unit. The method's summary says it returns distance in units, not squared, so the values are already consistent. The problem is the name, not the arithmetic. I'd rather rename it to CalculateDistanceToEnd than put a square root somewhere or square the car's offset. Either of those would change the actual ranking numbers and the AI rubber-banding computed from distAcc. The rename means every caller has to be updated. The call in RaceRanking is the one I'm touching, and other callers still need a search.

While I'm in the file, a few other pieces are noise. The two `list = null;` assignments after building checkPoints and shortcut.checkPoints do nothing useful, since the local goes out of scope right after. The `(bool)car.AI` casts can become plain `car.AI`. I'm assuming that field is a bool or a Unity object with implicit truthiness, so the check means the same either way; that's worth confirming. A test should pin down that circuitDistance and each car's distToEnd and distAcc come out the same before and after the change.